Several test classes get the pay prompt prefab ("Normal/View_new/PayMediaWarningView") by calling a shared registration helper on the payment tests, PaymentTests.PromptPrefab. That couples the account, local media, danmaku, history and other suites to the payment tests. A change to how the payment tests register their prompt can silently alter or break unrelated suites. Each suite that needs the prompt window should set up its own copy of the view: a root, a mask and the seven named tip windows, each with a panel. The shared registration helper on the payment tests should go away.

Today the account tests (password login, new user naming, forgotten password reset) call PaymentTests.PromptPrefab before they drive flows that pop the "registered" or "changed" prompt. That helper only registers PaymentTests' private PromptView factory under the prefab key. The account tests therefore depend on whatever PromptView builds for payment. I want this class to own its own version. Other suites are moving the same way, and PromptPrefab itself is going away, so every call site has to be replaced.

In this class I'll add a static PromptWindow that registers a factory under "Normal/View_new/PayMediaWarningView". The factory builds an inactive RectTransform root with a PayMeidaWarningView attached. It sets rootGo to a child carrying a CanvasGroup and sets mMaskAnimation to a MeshRenderer child with an "Unlit/Color" material. It then loops over the seven window field names (PayMentTipWindow, PayMentSuccessWindow, TakeOffPhoneTip, ThreeBuyTip, CommonTipWindow, ConfirmAndCancleWindow, ThreeTipDisappearWindow). For each it makes a RectTransform child with an Image "Panel" and assigns it by reflection via GetField(name). Reflection keeps the list short, but it relies on those being public instance fields with exactly those names. A typo would throw a null reference at prefab build time rather than fail to compile, which is acceptable for test code. I'll use the class's existing Add helper. The alternative, making PromptView internal and assigning it directly, is what the cinema, redeem and payment tests use. It would keep the coupling I'm trying to remove here, so I'll use it only where a test really is about payment.

The three tests should behave as before. The window must start inactive and each window needs its Panel Image, since the view probably fades or positions through them. The login, naming and reset assertions themselves stay unchanged. Passing them with the local prefab is the check that the local copy is complete enough.